Calls into Unity's API across the game scripts pass named arguments such as `tag:`, `original:`, `position:`, `rotation:`, `seconds:` and `button:`. Those names belong to the engine, not to us. When Unity renames a parameter, our scripts stop compiling. Gameplay must stay exactly the same.

In `RoadControl`, `Start` looks up the player with `FindWithTag(tag: "Player")`. `Update` spawns roads with `Instantiate(original: ..., position: ..., rotation: ...)`. The same style appears in `Road`, `MagmaControl`, `Road2Move`, `BgMove` and `Player`, for `Translate`, `Destroy`, `WaitForSeconds`, `GetMouseButtonDown`, `Animation.Play` and `ScreenToWorldPoint`. None of our logic needs the names. The calls just pass values in order. But each name ties compilation to the engine's exact parameter names, which are not a stable part of the API. Passing the arguments by position is the smallest fix. It needs no wrappers or version checks.

The values and their order stay the same, so the spawn positions, the 158-unit offset and the `Road.roadNum` counting should not move. One thing to check is that dropping `original:` still resolves `Instantiate` to an overload that returns the same kind of object. It probably does, because the argument types do not change. Every script that uses this style needs the same treatment, not just this one. A test should check that the project compiles. It should also check that roads still spawn at the same places and that `roadNum` still goes up once per fall request.